The level job tests fake a crash by colliding the plane with a fresh "ground" object created at the origin, far from where the plane actually is. They also keep their own copy of the plane-collider lookup. The crash should be driven by ground that sits under the plane, and the helpers should match the survival job tests so the two suites stay consistent.

Today `Crash` builds a new GameObject with a BoxCollider2D, puts it on the "Ground" layer, and fires a trigger enter between it and `PlaneBody()`. `PlaneBody()` is the PolygonCollider2D found under `PlaneController.Instance.PlanePhysics`. The finish-line step uses the same `PlaneBody()`. The ground object is never positioned, so it probably sits at the origin rather than where the plane is. Any crash logic that looks at the collider's position or the contact geometry could act differently than in real play. Creating a new ground each time could also leave stray objects behind.

`SurvivalJobTests` probably already has `PlaneCollider()` and `GroundUnderPlane()` for this purpose, so I'll call those and delete the local `PlaneBody`. That keeps one definition of "the plane's collider" instead of two that could drift apart. I still need to check that those helpers are static and accessible, and that `GroundUnderPlane` returns a Collider2D on the Ground layer. The test should still confirm that `Until("CrashedState")` is reached after the trigger, and that the finish trigger still completes the level.